The bandwidth calculator's main code-behind has become hard to read. Its repository backing field has a meaningless name, and the three bitrate-range warnings assemble their text in a roundabout way. Several getters store a value in a temporary only to return it. There is a stray double semicolon, a hard-coded 25 in the recording-hours loop that hides what it counts, and a needless assignment inside a return. I want this cleaned up so the code is easier to follow and maintain. Nothing the user sees should change: the same messages, the same reverted values and the same recording totals.

This class keeps a `BandwidthInfoRepository` behind the public `BandwidthDB` property, but the private field is called `an`. Nothing about that name says what it holds, and anyone reading the getter and setter has to stop and work it out. I'll rename it to `bandwidthDB` so it matches the property. The field is private and the property name stays the same, so nothing outside the class should notice. I still need to check for any other in-file reference to `an` that would break.

The bitrate validation for the three streams is the same block copied three times. When the entered value is below `CBRRange.min` or above `CBRRange.max` for the resolution of `Streamming._01`, `_02` or `_03`, it builds a five-element string array and passes it to `string.Concat`. The array holds the translated "Enter bitrate between", the min, "-", the max and " (kbps)". Plain concatenation of those same pieces gives exactly the same string, so I'll pass the concatenated expression straight to `MessageBox.Show`. I'm deliberately not restructuring beyond that. A shared helper for the three branches is tempting, but each branch reverts differently: stream one restores `dbManager.StreamingOne.Bitrate`, and streams two and three reload their settings through `StreamingBandwidthData` and use the tested VBR value. Merging them is a separate change with more risk. The message text, including the lack of a space between "between" and the minimum, has to stay exactly as it is.

`GetBandwidthBaseInfo` and `GetFrameRateInfo` each declare a local set to null, assign it once and return it. Returning the expression directly behaves identically. It also keeps the existing behaviour for missing keys or a null base info: the same exception or the same null flows out. In `SetStreammingEventControl` and `SetStreammingEventDisabledControl`, the `conboBoxVideoComplex` subscribe and unsubscribe lines end in `; ;`, and the empty statement is just noise. I'll leave the misspelled identifiers such as `conboBoxVideoComplex` and `Streamming` alone, because renaming them would spread across the XAML and other members.

In the recording summary, the loop runs `for (int i = 1; i < 25; i++)` over `dbManager.RecordingUITable` and counts event and no-recording slots. The 25 is a magic number, and the file already uses a `RECORDINGRANGE` enum, as the `ZERO` and `MAX` bounds in `RecordingEventPlusRange` show. I'll bound the loop by `(int)RECORDINGRANGE.TOTAL`. The important edge case is that this is only behaviour-neutral if `TOTAL` is 25. I need to open the enum and confirm its value before relying on it, and also confirm that `RecordingUITable` has at least that many entries. If `TOTAL` turns out to be something else, the totals would silently change, and I'd have to rethink which member fits.

`RecordingEventPlusRange` returns `recording = recording + 1` when `recording` is at least `ZERO` and below `MAX`. Assigning to a by-value parameter just before returning does nothing, so `return recording + 1` is equivalent. The else branch that returns the value unchanged stays as it is.

For tests, I'd pin down that each stream's out-of-range message string is byte-for-byte what it was and that the reverted text box value is unchanged for each stream. The event and no-recording counts from the recording loop should match for a table with known Event states at the first and last counted indices, which also checks the bound. `RecordingEventPlusRange` should return `recording + 1` at `ZERO` and just below `MAX`, and the unchanged value at `MAX` and below `ZERO`. A quick check that `BandwidthDB` still round-trips through its setter and getter covers the rename.